The tag loader measures ID3 structures with bare literals: 128 for the v1 trailer and 10 for the v2 header. The same sizes already belong to the tag classes, so the two places can drift apart, and readers have to know ID3 to see what the numbers mean. The loader's length checks, seek offset, audio size and audio start position should be tied to the sizes that the tag types themselves declare. Behaviour must stay exactly the same. This is part of a wider pass that removes magic numbers across the editor.

Right now LoadV1Tag rejects files shorter than 128 bytes. It seeks to fi.Length - 128 before calling t.Read, and once the trailer is accepted it sets soundSize to fi.Length - 128. LoadV2Tag rejects files shorter than 10 bytes and checks head.size against fi.Length - 10. It then sets soundStartPos to 10 + head.size and subtracts that from soundSize. Every one of those literals describes a structure owned by TID3V1Tag or TID3V2Head. The V2 header parser still uses a bare 10 for its footer adjustment, so the loader is not the only place with these literals.

I'll refer to TID3V1Tag.TAG_SIZE and TID3V2Head.HEAD_SIZE instead of the literals. Keeping file-local constants in the loader would leave two sources of truth, which is the whole problem. I need to confirm that both constants exist, are accessible from here, and hold 128 and 10, or define them if they don't. Their type matters too. The expressions mix them with long values such as fi.Length and with head.size, so an int constant should promote the same way the literals did now. The comments that talk about "the last 128 bytes" and "the 10-byte header" with worked examples can stay, because they explain the values.

Nothing should change at runtime. A test should cover the edges. A 127-byte file has no v1 tag, and a 128-byte file reaches t.Read. A 9-byte file has no v2 tag. In a 1000-byte file a head.size of 990 is accepted and 991 is rejected. A size of 2038 gives soundStartPos 2048. soundSize loses 128 only when a v1 trailer is accepted.